The PC card test that removes the link address from the Ethernet CPU config still hand-rolls its temp file copy, save and cleanup. It should follow the same shared pattern as the other changed-config tests, so it stays short and consistent, and cleanup is not duplicated.

PcCardWithoutLinkAddressShowsTheLinkError loads EthernetCpuConfig into an XDocument and removes the "adrress" attribute from the LayoutIOGroup whose runmode is "1". It then saves the result to a temp path built from the process id, starts a ProgramRun with a using statement inside try, and deletes the file in finally. The helper RunWithChangedConfig already takes a config path, a document mutation and an action on the run, which is exactly this shape. So the boilerplate here is a leftover rather than a real need. I will still check that the helper disposes the run and deletes its temp file even when the action throws, because this test's own finally block currently guarantees that.

I will keep the XPath-like selection, including the unclear attribute spelling "adrress", exactly as it is, since it has to match the config. The test body stays unchanged: wait for the module name "P57 4634M", click SCP111, then wait for the message that the PCMCIA card has no link address configured. No other code needs to change, and the test keeps checking that same error text.